The database tasks that build stored-procedure calls for a web service do not pass the service name, group name or catalog options, so the procedure never gets them. Execution also starts a transaction rather than just opening the connection. Both tasks need fixing.

Both constructors set Command to the descriptor and start Command.Parms as an empty ArrayList. The second one then adds the user and password parameters when they validate, and the output parameter always goes last. The web service name, group name and catalog options reach the constructors but never become parameters. I'll add them right after Parms is created, through AddFileParameters, so they come ahead of everything else and the output stays last. In the execute path, DbConnection.BeginTransaction() runs before the CommitRollback check. I'll switch it to DbConnection.Open2(), and do the same in the sibling task, which also calls BeginTransaction(). What Open2 does exactly, and how it interacts with Disconnect, still needs a look.

Putting parameters at the front shifts every index after them. The result reader reads settings.Parms[3] and [2] for the return code and message, so it has to read Count - 1 and Count - 2 instead. Tests should check the parameter order and that the return code and message are still read correctly.